Sale invoice, order and quote forms cannot yet show per-line unit price, price including tax, discount percentage or tax code, so printed documents lack line detail customers expect. The forms should read these line values so each line prints its full pricing and tax information.

Today the BusinessEventLine field helper in VALNEVIK.Huxley.Domain.LLBLGen.HelperClasses exposes fields such as UnitCost, Description and LocationId. It has nothing for the unit amount, the tax-inclusive unit amounts in local and foreign currency, the discount percentage or the tax code id. The invoice repository is gaining a line row that carries UnitAmount, PercentDiscount, TaxCode and inclusive prices, and its queries need typed fields to select those columns from BusinessEventLine.

I am adding them the same way the existing fields are built: new EntityField2 instances with the column name, "BusinessEventLine" and the CLR type. Amounts and the discount use decimal, and TaxCodeId uses int, like LocationId. I keep to this pattern and avoid raw string columns inside the queries, so the names stay in one place. The column names still need to be checked against the real table. A test should check that the fixture invoice lines return the expected unit prices, inclusive prices and tax codes, for example the 10% GST line and the tax-free line.